A command picked up in the Wait state is put on the command queue but keeps reporting Wait, and the wait-terminate command does the same. A command that hands back a retry request reports Executing instead. Queued commands should show that they are in flight, and a retry should show as waiting again, so the status can be trusted for deciding what still needs queuing.

Right now, when `command.Status` is Wait, the code "changes" it to Wait, which does nothing, and then enqueues it. The wait-terminate command from `target.GetWaitTerminateCommand()` is also set to Wait before its priority is raised to `CommandPriority.Highest`. So a queued command looks the same as one that has not been picked up yet. Anything that checks for Wait could probably queue it a second time. I should confirm that against the callers.

I will set both to `StatusKind.Executing` when they are queued and fix the comments. The retry path in the command class is the mirror image. When a Wait subcommand is moved to Suspend, it currently sets the parent to Executing before breaking out. It has to set the parent back to Wait instead, or the requeue would never see it. Both retry branches need this, along with the stale Initial/Listening comment.

A test should check two things. An enqueued command, including the wait-terminate one, reads Executing. A retry return reads Wait and is enqueued exactly once on the next pass.